In the target hit handling, the locals holding the money awarded for a hit are named k, k_tank and k_fly, which say nothing about what they hold. Worse, the arrow spawn coordinates are named coin_start_pos_x and coin_end_pos_x even though the first is used as the y coordinate and the second as the x coordinate. This invites mistakes whenever someone edits the reward or spawn logic. Please give these locals names that match their use in the normal, tank and fly paths, with no change to rewards, visuals or timing.

Today the normal hit path works out an int named k. It starts at -1. It becomes the base money from money_allow plus money_archer, with a critical bonus taken from GameSystem.gs.critical_damage when the hit is critical, and it is multiplied by 5 during fiver time. In one branch it is then multiplied by ratio2, and it is always added to GameSystem.gs.money and written into the TextMesh of the spawned text. The tank and fly paths do the same with k_tank and k_fly, plus a level bonus read from ObscuredPrefs. In every case the value is simply the reward for the hit, and the single-letter name hides that.

The position locals are the more misleading part. coin_start_pos_x is drawn from -2.3 to -0.3 and passed as the second argument of the Vector3 for the TargetAllow instance, which makes it the y coordinate. coin_end_pos_x is drawn from 6.29 to 7.2 and passed first, which makes it the x coordinate. The comment next to the normal path already says x comes from the 6.29–7.2 range and y from the −2.3 to −0.3 range, so the names contradict the comment and the call. The _tank and _fly copies repeat the same mismatch. These values place the allow (arrow) image, not a coin, so I'll name them allow_pos_x and allow_pos_y, with _tank and _fly suffixes, and rename k and its two copies to reward, reward_tank and reward_fly. The comment that says k is multiplied by the ratio has to refer to reward too.

The three paths share a lot of code, so I could pull the reward calculation into a helper. I'm not doing that here, because the goal is a change that cannot alter behaviour, and merging the paths would mix a real restructure into a rename. For the same reason I'm keeping each Random.Range call where it is and in the same order. Swapping the declarations so x comes before y would read better, but it would change the order in which the random ranges are drawn. That would change the spawn positions produced, so the y value stays declared first. coin_end_pos_y and money_pos_x, along with their _tank and _fly copies, are outside this change. Their names and uses still need a separate look.

Edge cases are mostly about collisions. Before renaming I need to confirm that nothing else in the class, such as a field, property or inherited member, is already called reward, reward_tank, reward_fly or allow_pos_*. Otherwise a local could shadow it without warning. The types stay as they are: the rewards remain int, so the in-place multiplication by ratio2 and the Mathf.Ceil cast behave exactly as before. The -1 starting value is also kept.

Every use has to be renamed, not only the declarations. That covers the additions to GameSystem.gs.money, the string building for the TextMesh text, the critical label, and the Vector3 arguments in all three paths. Anything the compiler catches is harmless, but a missed Vector3 argument that lands on a still-valid variable would not be caught, so I'll check each Instantiate call by eye.

A test should fix the behaviour in place rather than the names. For each path it should check that the money gained and the text shown are the same value, that a critical hit gets the red CRITICAL text, and that fiver time applies the ×5. It should also check that each spawned TargetAllow has x within 6.29–7.2 and y within -2.3 to -0.3. With a seeded Random, the positions should match the values produced before the rename.